When a networked hero can't be created on the battle client, we log an error and then carry on with a null actor info, so the very next call crashes. The hero should still show up in the battle with its server-given HP and super armor, not crash the client.

In the NetBattleMgr hero-creation path, when `_createdActorInfo` is null we log "CreateNetHero err" with the hero id and instance id. We then drop straight into `_createdActorInfo.InitBattleProperties(...)` and the ground-height refresh, so any failed lookup turns into a null dereference. Instead of just logging, I'll retry creation through `CreateActorInfo`, passing the `_fsHero` hero id, instance id, hp, hp_max, super_armor and super_armor_max, plus `i_myGroupId != _groupId` for the enemy/ally side. The error log stays so we can still track down why the first path failed. Returning early would avoid the crash but leave the server's hero with no client actor, and that probably desyncs later frame updates.

I still need to check `CreateActorInfo`'s parameter order and whether it can return null itself. If it can, a null guard before `InitBattleProperties` is still needed. A test should force the first lookup to fail and confirm the hero exists with the right HP, super armor and side.